When the berm span falls between two profile vertices, with no vertex under the berm, the analyzer's new profile loses the berm: its five points never go in. The berm should appear in the right place whether or not a vertex lies under it.

The loop over _profile copies vertices left of BeginingOfBerm into NewProfile and copies vertices right of BeginingOfBerm2 after the span. The five berm points (BeginingOfBerm, EndOfBerm, cutOfBerm, EndOfPreviousBerm, BeginingOfBerm2) are probably added only in the branch for a vertex inside the span, which then sets CreatedCut. If no vertex lies between the two X values, that branch never runs. The berm points are silently dropped, and the profile just joins the outer vertices.

I don't want to restructure the loop or add a pass after it. The cheapest fix is to put the same insert, guarded by CreatedCut, at the top of the branch for vertices past BeginingOfBerm2. Then the first vertex beyond the berm places the points before itself, and CreatedCut keeps them from being added twice when a vertex did fall inside. A vertex exactly at either bound is not past BeginingOfBerm2, so it still takes the inside path. A test should build a profile whose vertices straddle the berm with none inside it. It should check that NewProfile has the five points exactly once, in order, between those two neighbours. It should also check that a profile with a vertex under the berm comes out unchanged.